The XML serialize and deserialize helpers each create an XmlTextWriter that never writes anything and is never flushed or disposed. A related stream helper also reads everything back into a byte array it never uses. This is dead work that confuses readers. The helpers should do only what they need, with output unchanged.

In the serialize path, XmlSerializer.Serialize writes directly into memoryStream. The XmlTextWriter wraps that same stream, so reassigning memoryStream from xmlTextWriter.BaseStream just hands back the object it already holds. The comment about a 256-character string limit does not match anything the code does. In the deserialize path the writer is built and then ignored, because only the XmlTextReader reads the stream. So I can drop both writers and the BaseStream reassignment. The serialized bytes stay the same, and the note about the UTF-8 byte order mark still applies, since Serialize to a stream probably still emits one. One catch is that the XmlTextWriter constructor with Encoding.UTF8 is never written to, so it should not have put a preamble into the stream, but I want to confirm that. The stream helper does the same kind of thing: it fills dataArray from ns and never uses it, and that extra read moves Position back to the end, which is probably a latent bug.

A round-trip test should serialize an object with a string longer than 256 characters, deserialize it, and check the two match. It should also check that the serialized string is the same before and after this cleanup, with or without a BOM. For the stream helper, a test should check that the returned stream starts at Position 0 and holds all the copied bytes.